After `ai reload` recompiles a .cai behaviour, actors that are already running it, whether directly or through another behaviour that pulls it in as a sub-tree, may keep running the old compiled tree. Live edits to a behaviour therefore don't show up on existing NPCs. We want a reload to hand every affected actor the new version. An actor that uses the behaviour only through a sub-tree should keep its own behaviour id. This should be covered by a test so it doesn't regress.

The work here is a test in this AI test class, and no other code file changes with it. So the engineer's job is to pin down that reload already swaps runtimes for affected actors, or to show that it does not. The setup writes two behaviours under a temporary "picked" folder: `test.inner`, a plain wait, and `test.outer`, which uses `test.inner` as a sub-tree. The test reloads everything and expects "Reloaded 2 .cai files." It then attaches `test.inner` directly to one enemy and `test.outer` to another. I record each `DebugRuntime` and check that the direct root is a "Wait". After that I rewrite inner so it pulls in `cl.helper_combat`, and run `ai reload inner`, which should report "Reloaded 1 .cai file." The singular wording and the name filter are worth pinning down as well.

The test then asserts three things. Both actors get a different runtime object, so `NotSame` holds. The direct actor's root is now a "Sequence", which is probably what the sub-tree wrapping produces; that is an inference I still need to check. The nested actor still reports `test.outer` as its `BehaviorId`, which is the case that is easy to get wrong if reload only matches actors by their top-level id. Cleanup deletes the temporary folder and removes both enemies inside `finally`, so a failure does not leak files or actors into other tests. `System.IO` is needed for the file and directory calls.